Number formatting only takes whole numbers, so every tweened cash counter has to cast its float value by hand before display. The delay helper also runs its own private coroutine instead of the project's shared scheduling. Callers should be able to pass floats directly, with unchanged output.

Today `Utils.formatNumber` only accepts a long. The DOTween callbacks that count cash up hand it a float, so each one writes `(long)money` at the call site. I want a float overload that does the same cast inside. Truncation toward zero then stays exactly as it is now, and 1234.9 still shows "1,234", not a rounded value. Existing int callers are unaffected: C# prefers the long overload for an int argument because long converts implicitly to float but not the reverse. Very large floats lose precision before the cast, and that is also true today. With the overload in place, the `(long)` casts at the tween call sites can go.

`delayTime` currently starts a coroutine on the host that waits on a `WaitForSeconds` and then calls the callback. I'm routing it through `Timer.Schedule(host, seconds, callback.Invoke)`. That lets me delete the private `Delay` iterator and the `System.Collections` import. Two things still need a look. First, whether Timer uses scaled time the way `WaitForSeconds` does, and what it does when the host is destroyed. Second, a null callback probably fails when the delegate is built rather than later when it fires.

Tests should pin down three things. Float formatting should match the old cast, including negatives, so -1.5 gives "-1". Int arguments should still resolve to the long overload. The delayed callback should fire once after the requested time.